In the old-bill report form, several fields and locals have single-letter or meaningless names: the custom paper length is `z`, the running row serial is `o`, and the computed loyalty points value is `ss`. Readers have to trace each use to learn what it holds. They should have descriptive names, with printing and point calculations behaving exactly as they do now.

The `OldBillDetails` form keeps the dot-matrix paper length in a field called `z`. `printPreviewDialog4_Load` builds it up from 240, adding height for the customer name, the contact number, each row, the footer and optional blocks, then passes it to `PaperSize`. The counter `o` is the printed serial number that keeps counting across pages and is reset to 1 after a print run. In the points calculation, `ss` holds the multiplier times the amount before rounding. I'll rename these to `paperHeight`, `rowSerial` and `points`. The other single-letter or vague names, such as `p`, `serialno1` and the print-page decimals `t` and `t1`, probably deserve the same treatment. I'll rename `t` and `t1` to `finalAmount` and `itemTotal`, and leave anything whose meaning I can't confirm.

This is purely a rename, so every read and write has to change together. That includes the reset block after a print run and the XML and inline comments that mention `z` or `o` by name, otherwise the comments go stale. No arithmetic changes. The midpoint-to-even `decimal.Round` and the conversions that throw on empty or non-numeric text stay as they are. The project building cleanly is the main check. A preview should still produce the same paper height and row numbering as before.